In this selection grid, bill numbers that contain characters such as apostrophes, double quotes, ampersands or angle brackets break the row. Double-clicking may fail or pass the wrong key to the right-hand list. The checkbox value may get cut short, and the bill-number link may show mangled text or break the grid's XML. Any bill number should display exactly as stored and round-trip intact through double-click and checkbox selection.

Each row builds a key `ID` from `BillNo`, a `#`, and the numeric `ID`, and uses it in two places. It goes raw into a single-quoted JavaScript string inside the double-quoted `ONDBLCLICK` attribute of the `<Item>` XML element. It goes into a single-quoted `value` attribute of a checkbox inside CDATA. And `BillNo` alone becomes the text of a link, also inside CDATA. A quote in the bill number closes the string or attribute early. An `&` or `<` in the `ONDBLCLICK` attribute makes the grid XML malformed.

Each spot needs encoding for the context it lands in. For the double-click handler the value sits in two layers, a JS string inside an XML/HTML attribute. So I apply `HttpUtility.JavaScriptStringEncode` first to escape quotes and backslashes for the script, then `HttpUtility.HtmlEncode` on the result. The attribute parser undoes the entity layer first, and the script then gets back the exact original text. The checkbox value and the link text only need `HtmlEncode`. That also turns `>` into an entity, so a bill number containing `]]>` can no longer end the CDATA block early. The `ViewDetail` argument goes through `CNullToInt64` and is numeric, so it needs no change. Other text columns such as `StoreHouseName` are still written raw and probably deserve the same look, though that goes beyond the bill-number key.

A test should feed bill numbers containing `'`, `"`, `&`, `<`, `>` and a backslash. It should check that the grid XML parses, and that `AddRowToRight` receives exactly `BillNo#ID`. It should also check that the checkbox value reads back the same key, and that the link shows the bill number literally.